In the Add Account window, once a sign-in has been accepted, the Add Account button stays enabled. If I then change the username or password to details that fail, I can still add the account. Re-validating should re-check the new details, so a refused sign-in leaves the button disabled.

The validate handler copies usernamebox.Text and passwordbox.Text into blogUser and then checks them. A successful check enables addbutton. Nothing in that handler clears the button again before a new check. So after one good validation, a later validation that fails leaves the button sensitive, and clicking it adds blogs for details that never passed. The simplest fix is to set addbutton.Sensitive to false at the start of every validation. Then only the outcome of the latest check can enable it. I prefer this to hooking the entries' change events, because validate is the one place where the credentials are actually tested.

In the tests, I split the helper that opens the window so that a second Validate overload can refill the fields of an already open AddAccountWindow. The new test first validates one set of good credentials, then validates wrong ones and asserts the button is insensitive. It then validates the right credentials, clicks Add Account, and checks that BlogNames holds exactly the two writer@gmail.example blogs. That last check also shows the earlier account's blogs are not carried over.